The sales order screen decides its CG017_velberen behaviour by turning the current customer group flag into text and comparing it with a hand-typed group name. That behaviour covers the gift-quantity recalculation, the total-sum row, the select buttons, the price-file relating-bill handling and the basic price. A typo or a renamed group would quietly switch all of it off, with no build error. The same pattern runs through the other sales screens. These checks should compare the group directly, so the compiler catches mistakes. What users see for each customer group must stay exactly the same.

In this form, five places ask whether the user belongs to the CG017 group. One wires dgvMaintain_CellValueChanged for the gift-quantity recalculation. Another adds the total-sum row after the Do_PriceFileForOrder data source is set. Others choose the SelectAll self-defined buttons, treat the typed vbillno as a price-file number when VRelatingBillType is "02", and copy nprice into NBasicPrice. Each one does RunTimeInformation.CustGroupFlag.ToString() == "CG017_velberen". Since ToString is called on the flag, it is probably already a CustGroup enum value, so this compares an enum's name as a string. The string adds nothing, and it hides errors. A misspelt literal, or a member renamed later, compiles cleanly and makes the branch dead without warning.

I'll compare against the member itself: CustGroupFlag == CustGroup.CG017_velberen. That is the most direct fix, and it matches how the other sales forms are being changed in the same pass: SaleGroup, GALTANIA, TCust, CRM, the SATELLITE inequality, and even the member named 铭信. I'm not adding a helper such as an IsCG017 property. The pattern appears across many files with many groups, and one plain equality check per site is clearer than a new wrapper for each group. Where the namespace isn't imported, the full QUADEDOR.Global.CustGroup name is needed. This file already refers to CustGroupFlag without qualification, so it probably has the using in place. The build will confirm that.

The edge case to watch is whether ToString on the flag ever returned anything other than the member name. That could happen with a [Flags] combination or a custom override, and then the two checks would disagree. I still need to look at the CustGroup declaration to make sure it is a plain enum. The AND condition that pairs the group check with VRelatingBillType == "02" keeps its meaning. A test should pin down that a CG017 session still gets the cell-changed handler, the sum row, both select buttons, the price-file relating-bill path and NBasicPrice filled from nprice. A session in any other group should get none of these.